When the flag bar drops in, Button_8 is switched on and can still be pressed. Any animation already running on it can keep resizing it. While the bar is showing, Button_8 should sit still at normal size and not respond to presses, so it can't be triggered mid-sequence.

Right now the routine that brings the flag bar down to (0, -0.43) with an easeOutBounce sets Button_8's tk2dButton enabled to true and resets its localScale to (1,1,1). That reset doesn't hold if an iTween is still running on Button_8, probably a scale pulse meant to draw attention. The tween keeps writing scale on later frames and overrides my one-time assignment. Leaving the button enabled also means the player can tap it while the bar is on screen.

I'll call iTween.Stop on Button_8 before touching its scale, so the reset sticks. Then I'll set the tk2dButton to disabled instead of enabled. This follows the same stop-then-reset-scale pattern DDrag uses on Pipe. The flag bar tween itself stays unchanged.

Something else now has to turn the button back on. The bar leaves through flagNAction, which sends it to x = 9, so that path or a later step still needs a look to confirm Button_8 gets re-enabled there. If nothing does that, the button would stay dead.

A test should check three things after this routine runs:
- Button_8's scale remains (1,1,1) across frames.
- Its tk2dButton is disabled.
- The flag bar still reaches (0, -0.43).